Value-type locals, and locals that cannot live in registers, can still be placed in registers. Meanwhile, ordinary scalar locals are required to get a general register. The wanted outcome is the reverse: such locals always go to memory, and other locals use a general register while one is free and fall back to memory when none is.

In the local allocation loop over Container.EnumLocals, each local's position flags come from its type and from CanBeInReg. At present a value type, or a local whose CanBeInReg is false, gets x86DataCalcPos.GRegMem, so it may still end up in a register even though it must not. Every other local gets x86DataCalcPos.GeneralReg, which insists on a register and leaves no fallback when none is free. The two cases look swapped. The fix is to give the restricted locals x86DataCalcPos.Memory and the rest GRegMem, and to update the comment to match.

I am leaving alloc.Alloc and the size and alignment arguments alone. Whether the allocator really falls back to memory once the registers are used up still needs a look. A test should pin down a struct local and a CanBeInReg-false local landing in memory. It should also check that a function with more scalar locals than free general registers still allocates, with the overflow going to memory.